The sales document code does not compile against the bonus point calculation enum. SalesDocument.cs and SalesDocument.2.cs each refer to its four values by a different set of names than the enum declares. The build needs to succeed while both files keep reading the same four underlying values.

The enum in namespace CYDETOR.TelroNex.Invoicing declares DoNotCalculate, CalculateBasedOnItemQuantity, CalculateBasedOnItemSubTotal and CalculateBasedOnDocumentTotal. SalesDocument.cs reads them as DisableBonus, BasedOnItemQty, BasedOnItemSubTotal and BasedOnNetTotal. SalesDocument.2.cs reads them as NotApplicable, EachItemQuantity, EachItemSubTotal and NetTotalAmount. I could rewrite every use site in both files instead. But those files are large, and they are being edited for other compile fixes anyway. So I'll add alias members in the enum, each assigned to its canonical member. Every name then resolves to the same underlying value, and stored integers and switch logic are unaffected. I'm doing the same for the document-transfer enum (One, TwoOrMore, TwoOrMoreKeepSingle).

The main edge case is switch statements. A switch in either file that labels two cases with the canonical name and its alias would now be a duplicate-case error, which probably needs a check. ToString on an aliased value may return either name, so nothing should depend on it. A test should pin down that each alias equals its canonical member, and that the canonical members keep their existing numeric values.